Every panel class in the Ac namespaces has the same small factory methods: DefaultX_item, DefaultX_label and DefaultX, one set per field. Each one stores a new control in a throwaway local and then returns that local. The local has a different name in each file, such as control, item, View, _Label or _TextBox. Across hundreds of these methods this adds noise, and it hides the only thing the factories do, which is hand back a fresh, uninitialised control. I'd like each factory to return the new control directly. The type it produces and its documented contract must stay the same.

Today each virtual factory in this panel class follows the same two-step body. DefaultCREATETITLE_item, DefaultKIND_label, DefaultSTATUS, DefaultMARK, DefaultPRI and the others each declare a local called control, assign it new PanelViewItem(), new AyLabel(), new AySelectTextBox() or new DateTimeBox(), and return it on the next line. Nothing reads or changes the local between those two lines. The first three methods in the class and DefaultCREATETIME carry comments explaining that the instance is left uninitialised on purpose, because the property setter performs Init. The first also says an override may return a preconfigured instance or null. The rest have only XML doc summaries.

The need is readability, not a bug. The local adds a line per method and a name that carries no meaning. Across the sibling panel classes the same local is called control, item, View, _Label or _TextBox, which suggests the variable matters when it does not. Returning the object creation expression directly states the contract plainly. The method makes a new instance of the declared return type and does nothing else to it.

One alternative is expression-bodied members, such as a factory written as `=> new AyLabel();`. It is shorter still, but other code in the same namespaces probably still uses block bodies. It would also mean reshaping the braces around the comments that sit inside several bodies. Another option is to drop the per-field factories in favour of one generic helper. That would break the override surface, since subclasses override these protected virtual methods by name to substitute controls. So I keep every signature, every virtual modifier and every comment exactly as they are and change only the statement inside.

Edge cases are few because the transformation is purely syntactic. The return types stay as they are. In particular, DefaultCREATETIME still returns a DateTimeBox while the other input factories return AySelectTextBox, and I have to be careful not to unify these by accident. No factory calls Init, so the uninitialised state that the comments describe is preserved. I still need to confirm that no method in this file does extra work between creating the control and returning it. If one does, such as setting a property, it must keep its local and stay as it is. The bodies I am touching are the bare create-and-return ones.

The same edit belongs in the sibling classes under the BmS, BmQ and DalveTia namespaces and in further files. There the locals are named item, View, _Label or _TextBox. The DalveTia file also has DefaultPanel0, which returns a PanelView. The rule for those is the same: only methods whose body is a create-and-return pair. Any override in a subclass is unaffected, because the virtual signatures do not move.

For tests, behaviour should be identical, so the useful checks pin the contract rather than the syntax. Reading a field property on a fresh panel should produce a control of the expected concrete type, with DateTimeBox for the CREATETIME input. It should be inited by the setter path, and a second read should return the same instance. A subclass that overrides one factory to return null or a preconfigured control should still see that result honoured. Existing tests, if any cover these panels, should pass unchanged, and a build confirms nothing else references the removed locals.